When a gRPC operation is moved or duplicated, the storage hook does nothing with the files that belong to the operation's requests. Moving an operation should carry those files over to the new location, and duplicating it should copy them, so that the requests in the moved or duplicated operation still resolve to their stored files.

The gRPC hook already has a shared helper, OperationDuplicatedOrMoved, whose comment says it moves files from the source operation's location to names built for the target. It numbers only requests that have a Location, so the new names have no gaps. What it lacks is the two hook entry points, OperationMoved and OperationDuplicated, that would call that helper. I plan to add both as thin delegations that pass in _files.Move or _files.Copy. That way a single routine handles the path building and the indexing, and I avoid writing two near-identical loops. The REST hook gets the same pair, wrapped in Task.FromResult because its helper is synchronous, while the gRPC helper already returns a Task<bool>.

Before relying on the helper I should check that the interface declares these members with exactly these signatures. A test should move and then duplicate an operation that mixes requests with and without a Location. After a move, the files should exist only under the target names. After a duplicate, they should exist under both the source and target names. The new indices should be contiguous.